The two coordinate converters used when drawing, hit-testing and converting ART mark coordinates have names that don't say what they do. One maps between page (image) coordinates and the display through the page's transform and offsets. The other places marks directly in control space. Their current names carry a product prefix and make them look like public ImGear types. I'd like them renamed to describe the role each plays, and every place in this page class that builds them updated. Drawing, clipping, resolution handling and the public coordinate conversion must behave exactly as they do now.

In this page class the drawing and conversion paths build one or both of the same two converter objects. ImGearImageCoordsConverter takes pageView, pageDisplay, the page itself, the handle's Z() value and the left/top offsets. ImGearControlCoordsConverter takes only pageView, pageDisplay and Z(). The bitmap drawing path uses just the image converter. The memory-handle path checks that the handle is an A.HAB, then builds both converters, one for marks in image coordinates that follow the image transform and one for marks in control coordinates, and picks between them per mark. The clip-rectangle path moves both converters to the drawing offset. The resolution path wraps both in A.MB. The public ConvertCoordinates method declares its local with the concrete image-converter type, not A.Q, and passes offsets of 0, 0. So the names show up as both a constructed type and a declared local type.

The problem is naming only. The prefix suggests these are public product types. "Image" versus "control" also doesn't say much about what each converter does: one goes through the page's view and offset, and the other places things directly. I'm switching to names based on role, PageCoordinateConverter and DirectCoordinateConverter. I'm not keeping the old names as thin subclasses or aliases, because that would leave two names for one thing and the confusion would stay. Every constructor argument list stays the same, so behavior can't drift. That includes the Z() calls, the offsets and the 0, 0 in ConvertCoordinates.

Edge cases are about reach, not logic. Each call site has to switch, including the ConvertCoordinates local, which is typed by name and not by A.Q. I still need to check where the two classes are declared and make sure those declarations carry the new names. I also need to search for any other reference to the old names, such as reflection, string type names in resources or config, or documentation comments. A partial rename would either fail to build or leave a stale reference somewhere.

Nothing here is meant to change output, so tests should pin equivalence. Drawing a page with marks in both coordinate spaces, with and without offsets and a clip rectangle, should give the same pixels as before. ConvertCoordinates should return the same points for each ImGearCoordConvModes value. A clean build is the first check that no old reference remains.